The Vector3D2 helper methods have names like uph, uos, uol, uom and uoo that say nothing about what they do. Callers in geometry code are hard to read and review. Copy, clone, dot, cross and normalize should be named for what they do everywhere they are used.

In CurveSampleSession, AddStartEdge and AddEndEdge copy the incoming edge into startEdge and endEdge through uph. ComputeSamples takes a copy of startEdge with uos, calls uor on it, and projects the extents corners fyh and fyi, offset by endEdge, onto that direction with uol. Read together with the other callers, uph is clearly a value copy (NumberedPathNode's comment says so), uos returns a copy, uol is a dot product, uom a cross product, and uoo an in-place normalize. I am renaming these to CopyFrom, Clone, Dot, Cross and Normalize rather than adding wrappers next to them, so two names for one operation do not pile up.

Behaviour must not change. Copies must stay copies, not reference assignments, and the direction must still be cloned before uor modifies it. I leave uor, fyh and fyi alone for now because their meaning is less certain. Every caller across the project needs updating. The existing sampling tests should give the same results, including when maxDistance and minDistance swap.